The personnel lookup control in Acc.Pay.Control only works when its host form is a FormFennotro. The shared form base is moving to FormAmin in the GeneralFRM.AminControl namespace, and forms such as the grid column filter dialog and the code-move form are being rebased onto it. On a form that derives from FormAmin, this control finds no active salary month. Opening the personnel list and loading a code then do nothing, no reload handler is attached, and the end-date label colouring never runs. The control should read the active month from FormAmin hosts so it keeps working on the migrated forms.

The control finds its context in one way. It calls FindForm, checks whether the result is a FormFennotro, and then reads PaySalMahActiveForManage from that form. It does this in five places. The load-time hookup attaches PaySalMahActiveForManage_OnChangeSalOrMah to OnChangeSalOrMah. The key-press handler on txtCodePersonel and the btnCodePersonel click both call cynevoPy.ListPersonel with the active date. LoadPersonel sets _CurrentPersonel.DateAsar from that date. The label-colouring block compares DateEnd against the active date: earlier turns the labels silver, the same Shamsi month turns them red.

The cause is the type check. Forms elsewhere are switching their base to FormAmin, for example frmColumnGridViewFilter, frmMoveCodeKala, and the grid's SetFormOptionID and GetFormOptionID signatures. On those hosts the `is FormFennotro` test fails quietly. Every branch is guarded, so there is no exception. The control just stops responding, and LoadPersonel falls through to its `_ReturnDateAsar` branch. That quiet failure is why the bug would be easy to miss.

The fix is to retarget each check and cast at FormAmin and add the GeneralFRM.AminControl using. I am not keeping both types with a `FormFennotro || FormAmin` check. The rest of the codebase is migrating wholesale, and a dual check would spread across five sites for no lasting benefit. Whether FormAmin derives from FormFennotro, or the other way round, still needs a look. If FormAmin derives from FormFennotro, the old checks would already pass, which suggests it does not. If FormFennotro derives from FormAmin, the new checks still accept both kinds of host. Either way, FormAmin is the type I should test against. I also need to confirm that FormAmin exposes PaySalMahActiveForManage with the same ReturnDate and OnChangeSalOrMah members.

The behaviour inside each branch stays as it is. The ordering comment in LoadPersonel still holds: ClearScreen has to run before CodePersonel and DateAsar are set, because it replaces _CurrentPersonel. The colouring rules also stay intact. A DateEnd equal to the active date is not earlier than it, so it goes on to the month check and shows red. The load-time limitation stays too. The handler is attached only if PaySalMahActiveForManage exists when the control loads, so a manager assigned later still does not trigger reloads. That existing limitation is not part of this task.

Other code needs checking as well. Any other control or form in Acc.Pay that casts FindForm to FormFennotro has the same quiet failure and should move at the same time. The project also has to reference the assembly that contains GeneralFRM.AminControl. Until every host form is migrated, any form still based only on FormFennotro will lose this control's behaviour, so I want the form migrations and this update to land together.

A test should host the control on a FormAmin with a PaySalMahActiveForManage and confirm several things. Loading a code should set DateAsar to ReturnDate(). Changing the active month should fire the reload. Setting DateEnd before the active date should give silver labels, DateEnd in the same Shamsi month should give red, and no DateEnd should give black. A second case should use a FormAmin whose manager is null and confirm that LoadPersonel takes the `_ReturnDateAsar` path and the labels stay black.